Battles have no on-screen command panel today. When a battle starts, nothing shows the round or the countdowns, and the player has no buttons for attack, skill, guard, escape, position, item, or sending a pet out or back. The pet's skills cannot be chosen either, and there is no auto or speed control. The battle logic can already handle these operations, but nothing in the UI raises them. We want a battle screen that opens on entering a battle and closes on leaving it, and whose controls send the same commands the server expects.

The battle processer already turns operations into server commands such as "S|0|2|A" for a skill, "W|1|A" for a pet skill, "G" for guard, "E" for escape, "P" for position, "I|9|A" for an item, and "M|0" and "M|FF" for pets. Nothing in the UI raises those operations, though. I'm adding a bottom-layer panel that shows the round and the countdowns and has the player and pet command rows, a list for techs, items or pets, the auto toggle and the speed control. The panel has to appear with the battle, so I hook GameManagerHotfix to BattleManager's OnEvent and open or close the panel on enter and out events. I dispose that handle in OnDestroy, next to the screen-effect one. Opening it from BattleProcesser would tie UI to logic, which the event route avoids.

The test drives the whole flow through clicks. It checks that Txt_Round shows the last ROUND argument. It picks a skill's tech and a target unit, then picks a pet skill and a target. Without a pet the player acts twice a round, so the rounds after that use PET_MENU_NON and pair Guard with Escape, Position with Item, and PetOut with PetBack. For items, the bag might still hold entries from earlier tests, because the holder is shared. So I blank every item of "u1" and send a single medicine at index 9. That way CellPrefab0 is exactly that medicine, and Txt_Choice reads "药" before I click a unit.

Each round I wait until Obj_Player is active, because the buttons only make sense then. Last, with the PET flag, turning auto on should send guard plus the pet's skill. Turning it off should clear Battle.IsAutoBattle, and exiting should leave no BattlePanel open.